The gold fish component's fields and locals are hard to read. The config-backed fields use inconsistent casing: minHiddentime, maxHiddentime and visibletime. The score-trail coroutine uses terse names such as w and mpos, plus a counter called timeout that actually measures elapsed time. The InputService lookup in Update also passes explicit default arguments that add nothing. I want these cleaned up into clear, consistently named code so the timing and animation logic can be understood at a glance. Behaviour, config keys and timing must stay exactly as they are today.

The class keeps three private floats that are read from config in LoadConfig under the keys "minhiddentime", "maxhiddentime" and "visibletime". Elsewhere they are used in two places. Update compares visibletime against timer to decide when to call HideGoldFish. HideGoldFish draws inactiveTimeout from Random.Range between the two hidden-time bounds. The field names mix "Hiddentime" and "visibletime" with camelCase neighbours like inactiveTimeout. That makes them easy to misspell and awkward to search for. I'll rename them to minHiddenTime, maxHiddenTime and visibleTime. They are private, so every use should sit in this class. The config key strings stay untouched, because those are the external contract with whatever data file feeds them.

In the trail coroutine, the bar width from corners[0] to corners[3] is lerped by fillAmount into a local called w. It is then packed into a Vector3 called mpos and immediately copied into position. The copy serves no purpose. I'll name the width filledWidth and build position directly. The loop counter timeout is misleading. It accumulates Time.deltaTime and is passed as the Lerp parameter, so it is elapsed time, not a limit. Calling it elapsed matches the surrounding comment, which says the lerp time grows by one per second. The arithmetic is identical. Lerp still clamps at one, and the squared-distance check after the yield still ends the loop.

In Update, the InputService is resolved as Resolve<InputService>(null, false, new object[0]). I want the plain generic call. This is only a cleanup if the parameterless form really means a null name, false for the flag, and no constructor arguments. If those are the method's defaults, the new form is equivalent. It also avoids allocating an empty array every frame. I still need to check the uFrame container signature to confirm the defaults before relying on this. If the defaults differ, the lookup behaviour could change silently. In that case I'd keep the explicit arguments and only drop the allocation. The null-conditional on the result stays, so the check before the kernel has registered the service behaves as before.

I considered a broader rework: caching the InputService, or turning the trail loop into a fixed-duration tween. Both would change behaviour or timing and widen the review. They are better kept out of a pure readability change. Renaming alone keeps the risk near zero.

Nothing outside the class should refer to private fields, but a quick search for the old names is worth doing in case of reflection or serialized references. They are private non-serialized floats, so serialization is probably unaffected. For testing, a play-mode check should pin down a few things. A fish with known config should stay visible for visibleTime. It should then hide for a duration between the min and max bounds. The trail should still reach the bar's fill edge and stop. Update should still skip timing while an input frame is open.